In the symbol placement editor, two properties use the wrong value type. For polygon-center placement, the Method property is typed as the grid placement enum even though its choices are the polygon-center methods. In another placement panel, the Clipping property is looked up as a boolean when it is actually an enum. As a result, these controls can fail to bind, show the wrong value, or fail to enable or disable. Both should work like the other placement properties.

In the polygon-center placement branch, the Method entry is built as a GenericProperty<PlacementGridType>. Its Values come from Util.PlacementPolygonCenterMethodItems, and it binds to the "Method" member of Placement. The type argument therefore disagrees with both the item list and the property it reflects on. In the later branch, the code calls GenericProperty<bool>.GetProperty(Properties, Placement, "Clipping") to attach the Is3DContext enablement rule. Clipping is probably a PlacementClip enum, so a lookup keyed or cast on bool likely finds nothing or throws, and the enablement rule never gets applied.

The fix is to change the generic arguments to PlacementPolygonCenterMethod and PlacementClip. I don't want to coerce the values or special-case these properties, because every other entry already uses the real property type. I still need to check that the Clipping property in that Properties list is itself built as GenericProperty<PlacementClip>, so that GetProperty resolves. A test should open each placement panel and confirm three things: Method shows and round-trips the polygon-center values, Clipping is found, and Clipping is disabled when Is3DContext is true.